On the data transfer page, downloaded units are grouped under a heading for each course. That heading comes from a course title copied onto each week item, and the copy can be missing or out of date. Headings can then show stale or empty titles, and one course can split into two groups when its units carry different copies. Units should be grouped by the course they belong to, and each heading should show that course's current title as it is stored for the course. The test for this page should check the real course titles.

Right now GroupUnits in the data transfer view model groups WeekItem units by ParentCourseTitle and uses that string as the group Key. The title is carried on every week, so grouping only works if every week of a course has the same title text. If a course is renamed, or a week was saved without a title, units from one course can land in separate groups or under a blank heading. The course ID is the stable link, so I group by ParentCourseId. I then look up the heading with Database.GetCourseItemById(course.Key)?.Title. The null-conditional means a missing course gives a null key and does not throw. I keep the OrderBy on Sort inside each group. Group order still follows the order in which units arrive, and that probably still needs a look.

Another option is to keep grouping by title and fill it in more reliably whenever weeks are saved. That still leaves every week holding its own copy of the title, which can drift again. Reading the title from the course record removes that problem entirely.

The test has to change to match. It used to persist weeks with a fake "Course c1" title and nothing else, so no course record existed and every heading would now be null. Instead I feed ManifestParser a small manifest with two courses, Biology with units w3, w1, w4 and Chemistry with w2. That creates real course and week records. Then I mark every week except w4 as downloaded. The parser probably checks the online status, so I set RenviniaElearning.RenviniaStatus to Online before parsing and reset it to null after Init. The test helper no longer sets ParentCourseTitle. The test checks that the headings are "Biology" then "Chemistry", that the first group is ordered w3 then w1, and that TotalItems is 3.